The path gizmo in PlayerMotionDriver labels each segment with an average speed (the "v" value) that is wrong when a control point has been removed. That segment's time then isn't fully counted, so the speed comes out too high. The label should show distance divided by the segment's full time.

Each segment label shows three values. The first is the segment's distance. The second is the arrival time, from pts[i + 1].getTotalTime(). The third is a speed, and it is currently computed as distance / pts[i + 1].deltaTime. That only matches when deltaTime alone covers the time from pts[i] to pts[i + 1]. When a control point between them has been removed, part of the segment's time probably no longer sits in that single deltaTime, so the speed comes out too high and disagrees with the arrival times shown. The fix is to divide by pts[i + 1].getTotalTime() - pts[i].getTotalTime(). That is the real elapsed time between the endpoints whatever lies between them, and it uses the same totals the label already prints. I will update the comment to say this.

One edge case is two points with equal total times: the speed then divides by zero and prints as infinity or NaN. The same happens today with a zero deltaTime, so it is not new, but I should confirm it is acceptable. A check should cover two cases. First, a path with a removed control point should show v equal to d divided by the gap between consecutive t labels. Second, a plain segment should show the same value as before.